When a side-view tutorial is started from the manual's tutorial tab and the workshop is then reloaded, the tutorial panel should reopen at the page the player had reached. Today it does not come back, because the workshop's tutorial panel looks for tutorial text under the manual's folder rather than under the tutorials folder. Neither this round trip nor rebinding a key from the workshop's own key-binding grid is covered by any test. I want both fixed behaviours pinned down by tests that build a working workshop scene and load the real shipped manual and tutorial text.

The workshop's `tutorial_controler`, when `pers.sideview_tutorial` is set, checks for and reads `root_url + "Manual/" + name + ".txt"`. The manual controller lists tutorials from their own navigation file, and the text for a tutorial such as "Fix Danvan" belongs with the tutorials. So the reload path probably never finds the file and the panel stays empty. The fix itself is small: read from "Tutorials/" instead of "Manual/". The real work is a scene the test can drive.

The helper class already builds persistant objects, key-binding grids and rows (`Grid`, `KeyBindItem`, `Row`, `Label` are used that way). It has nothing for the workshop camera, though. `workshop_controler` expects a fair amount of structure: `menu_camera` with several anchor panels that carry `TweenPosition` and `panel_hider`, a picture `UITexture`, and a `TutorialPanel` under `BottomRightAnchor` holding a `tutorial_controler` with label, image and title. It also needs transforms for the main point with a `cam_point` child, the three creators, the mover arrow with `axis_mover`, and the vehicle name label, plus the player and vehicle key-binding grids. I build all of that in one helper that returns the `workshop_controler`. The tutorial test can then register it as the loader for the workshop level and actually reload it, while the key-binding test reuses the same scene.

Writing every nested panel path by hand with repeated child calls would be long and easy to get wrong. So I add a small path walker. It splits on '/', reuses a child that already exists and creates the ones that are missing. It adds the requested components only to the last node. One edge case matters: components are added even when the node already exists, so asking twice for the same component duplicates it. In the workshop builder, "LeftTopAnchor/MainPanel" and "RightTopAnchor/SettingsPanel" first appear only as intermediate nodes, so the later calls that add their `TweenPosition` add it exactly once. "BottomLeftAnchor/MainPanel" is a separate node from the left-top one, which is intended. The manual test uses the same walker for the tutorial activator's check background.

The tests should run against the real text under src/StreamingAssets, not fixtures written inline, so that the folder mix-up is exactly what they catch. A copy helper walks the source folder recursively and recreates each file under the test's streaming path, keeping its relative location. It creates directories as needed and overwrites existing files so that repeated copies don't fail.

The manual test should pin down several things. The navigation has three rows, with categories at x 0 and pages indented, one row every 15 down. Opening "Controls" sets the header and the start of its text. "Fix Danvan" opens as three numbered dialogues. Activating it sets `pers.sideview_tutorial` and fills the side panel, and `NextPage` moves `sideview_tutorial_page` to 1. The most important assertion comes after loading the workshop level again: the fresh `tutorial_controler` sits on page 1 and shows "Replace the broken wheel.". That only holds if the controller reads from the tutorials folder.

The second test uses the same workshop scene. It finds the Jump row in `player_keybind_grid`, checks it reads "space", and clicks the keyboard key. It then holds "j", checks the label changes, and resets the engine. Finally it confirms that a newly built input loads "j" for JUMP, which shows the rebinding from the workshop reaches saved settings.